Several places start a Command Center release run through a method whose name says "post work": the schedule-candidates run, the single-video run, the recovery check and the batch publish. That name no longer fits what the run does. It checks connected schedules for the next 30 days and sends each missing release. These call sites should use one clearly named release entry point, so the flow reads as what it is.

In this file, RunAllScheduleCandidates and the single-video scheduler both call RunCommandPostWork. The first passes null video, null time, the targets, recoveryOnly false and null sources. The second passes the video, the visual target UTC and the platforms array. The release logic now sits behind RunCommandReleases, which takes the same arguments: single video, requested time, platforms, recoveryOnly and optional selected sources. So each caller only has to point at the new name, and the arguments stay the same. The second call already leaves out selectedSources, which defaults to null.

Beyond this file, the batch publish path and the recovery loop must switch too. The delivery check in recovery moves from CheckMissingPostDelivery to CheckDelivery. I still need to look for any other RunCommandPostWork callers so the build does not break. A test should pin that recovery runs pass recoveryOnly true and run in the background, that other runs go through the progress window, and that a null platforms list still throws from ToArray.